The item advancement success popup wraps a single asset name in a one-element string array each time it asks the asset bundle manager for a sprite (the rod image and the fish icon). This is noisy and does not match the plain single-name call style used elsewhere. The popup should request each sprite by its name directly, and show exactly the same images as it does now.

Today both sprite lookups in ItemAdvancementSuccessPopup build an inline array holding one element: the item's meshName under ABPath.AB_IMAGE for the rod, and the battle fish iconSpriteName under ABPath.AB_FISH for the fish. The array adds nothing but ceremony. GetAsset<Sprite> accepts a single string (probably through a params parameter or a single-name overload, which I still need to check), so I can pass the name straight in. That keeps the bundle path and the resolved sprite the same. I am not changing any lookup logic. The rod and item visibility toggles, the background from ItemBgManager and the star state all stay as they are.

The fish lookup still indexes GetAllBattleFishDictionary() with fishSeq.ToString(). As the existing comment says, that indexer throws when there is no entry, and this change does not alter that. Other callers across the project are changing their calls at the same time, for example the extra bool on SetButtonDelegate and the int overload of LoadAsset. I should look for any remaining single-element array calls to GetAsset elsewhere. A test should confirm that the rod path and the fish path each still show the same sprite for a known meshName and fishSeq.